In the CDC calculations and CDC events lists of the configuration editor, pressing Ctrl-C or Ctrl-V can crash the editor when the selection has no current cell. This happens, for example, when rows are picked by clicking their row headers. The copy and paste shortcuts should instead behave as they already do for any column other than Description: copy puts empty text on the clipboard and paste changes nothing. Users should be able to select whole rows and press these shortcuts without losing their work.

The key handlers for lvCDCCalcs and lvCDCEvents check `CurrentColumn.Header as string == "Description"` in both the copy and the paste branch. CurrentColumn is dereferenced directly. When the grid has selected items but no current cell, which is probably what happens when rows are chosen through their headers, CurrentColumn is null. That throws a NullReferenceException before the header comparison runs. The neighbouring views (the PMU calculations and events, the analogs and the digitals) do the same lookup and need the same treatment.

I'll use the null-conditional `CurrentColumn?.Header`. A null column then yields a null header. The `as string` result is null, and the equality with "Description" is false. Null falls into exactly the branch already meant for non-Description columns: copy clears the clipboard and sets empty text, and paste does nothing. I prefer this to an early return or a separate null guard, because it keeps one path for "not the Description column" and stays a one-token edit per site. An early return could also skip the clipboard reset that copy does today. The other views switch on the header string, and null likewise hits their default.

Edge cases remain as they are. Pasting text that is only line breaks still gives an empty cells array, and nothing is pasted. A multi-row selection in the Description column behaves as before. A test should select rows with no current cell and press Ctrl-C, expecting empty clipboard text and no exception. It should also press Ctrl-V with text on the clipboard, expecting no item's Description to change. Existing Description copy and paste should be pinned as unchanged.